The looking-glass code in the image comparison view has a private method whose name is misspelled as SetCompressedAsCurrentLookingGLass, with a stray capital L. It breaks name searches and looks sloppy next to its sibling SetSourceAsCurrentLookingGlass. The name should follow normal casing, and behaviour must not change.

In the mouse handling, the view checks whether the pointer's relative X position (pos.X divided by srcImg.Width) is below swipeSlider.Value. If it is, it calls SetSourceAsCurrentLookingGlass. Otherwise it calls SetCompressedAsCurrentLookingGLass, which puts cmpImg.Source into the current glass and srcImg.Source into the other. The only problem is the capital L in "GLass". The method is private, so a rename touches just its declaration and that one call site in this class. I'll still search the project for other references, probably none, and check the XAML for any string references to the name.

I'm renaming by hand rather than adding a forwarding alias, because an alias would keep the typo alive. The method body and the slider comparison stay exactly as they are. This fits the nearby naming cleanups, ProgrammIcon becoming ProgramIcon and doParentsExist becoming parent. A successful build is the main check. There is no behaviour for a test to pin down beyond the existing looking-glass switching.